The code reaches the `Singleton<TutorialUIManager>` instance through several different accessors: `ࢌ`, `I`, `_instance` and `GetInstance()`. This makes call sites hard to read and search. Every caller should use one clearly named `Instance` accessor, and tutorial and PVP behaviour should stay as it is.

In this part of `Player`, two places check whether a tutorial is running. Both go through `Singleton<TutorialUIManager>.ࢌ`, a name whose meaning is unclear. One is the hit-animation branch that plays `Attacker.ࢹ` when no tutorial is active. The other is the HP-update guard that also requires `scene.ࡡ == null` and `!IsTutorial(3, 7)`. Other callers reach the same singleton through `I`, `_instance` or `GetInstance()`, so one object has four spellings. I am moving every caller to `Instance`. Choosing one of the existing names instead would still leave a cryptic or inconsistent one in place.

The change has to cover every file that touches the singleton. That includes the other half of `Player`, which uses `I` for `TutorialUIManager` and for `GPGSManager`, so `GPGSManager` moves to `Instance` as well. I still need to check what `Singleton<T>` itself exposes, and which other types are reached through similar accessors. The logic stays the same, so the test is a compile plus a check that the tutorial-gated paths behave as before: the hit animation and the HP update under tutorial step (3, 7).